Some actions in this window fail silently. When an exception occurs, it is swallowed and the user gets no clue what went wrong. Also, the "move to warehouse" submenu can open empty and then stop working. Errors should be reported to the user, and the move submenu should stay usable in every case.

Right now one handler in this file wraps its work in a bare `catch { }`. Any failure there disappears with no trace. I want it to catch `System.Exception` and show the message with `MessageBox.Show(ex.Message, utills.AppName)`. That is the same pattern I'm applying to the other windows' handlers, so errors surface the same way everywhere. The inner `catch { }` inside `mi_move_SubmenuOpened` stays as it is for now.

`mi_move_SubmenuOpened` clears `mi_move.Items` and then rebuilds the list from the table with every warehouse except the selected one. The XAML placeholder is what keeps `mi_move` a submenu header so SubmenuOpened can fire. If no warehouse is selected, or no other warehouse exists, or the query fails, the list ends up empty. With no items, WPF probably stops treating the item as a submenu, and the event won't fire again. So after rebuilding, if `Items.Count` is zero, I add back a "..." MenuItem. A test should open the submenu with no warehouse selected, then select one, and confirm the list fills.